The WCF proxy classes name their namespace aliases differently from file to file. In the Services87 list agent proxy, the aliases are ServiceAgentVm and ServiceAgentVmi, and neither name says which namespace it points to. Other proxies use names like Request, PrivateSvc or AutoMapperList. Anyone reading or adding a request has to look up the using block to learn what each prefix means. I want each alias to carry the name of the namespace it stands for, the same way across the proxies, so the request type's origin can be read at the call site. Behaviour must not change.

In this proxy, ListAgentWcfProxy derives from SoWcfClientAsync of IWcfListServiceAsync and implements IListAgent. Every method builds a request object from a type in ZenreTix.Services87.Wcf.WcfListService. That namespace is reached through the alias ServiceAgentVm, and the parent ZenreTix.Services87.Wcf is reached through ServiceAgentVmi, which is used only for the base class's generic argument. The methods pass SoCredentials and TimeZone to the constructor and set ApplicationToken in the initializer, plus an id, an id array or a flag where the call takes one. The logic is sound. The trouble is that neither alias tells the reader which namespace it is, and the trailing "i" on the second is unclear.

The fix is a naming one. The Services84 list proxy already aliases the same kind of namespace as WcfListService, so I'll use that name here for ZenreTix.Services87.Wcf.WcfListService. Every request construction then reads WcfListService.GetCurrencyEntityRequest, WcfListService.GetDepartmentsRequest and so on. For the parent namespace I'll use Services87Wcf, which names both the version and the Wcf layer, so the base class becomes SoWcfClientAsync of Services87Wcf.IWcfListServiceAsync. I'm applying the same rule in the sibling proxies: Request becomes WcfPocketService, PrivateSvc becomes WcfAppointmentService, and AutoMapperList becomes Converters, since it points at the converters namespace.

There is an alternative. I could drop the parent alias, import ZenreTix.Services87.Wcf directly as the pocket proxy does, and write IWcfListServiceAsync bare. I'm keeping an explicit alias because this file deliberately avoids a blanket import of the Wcf namespace. Importing it would bring every service contract type into scope next to the client-side types of the same names, such as CurrencyEntity or Department. Whether that would clash still needs a look, and the rename shouldn't depend on the answer. Keeping both as aliases keeps the file's current scoping and only changes the labels.

The main edge case is name lookup. An alias declared at the compilation unit lies outside the file-scoped namespace ZenreTix.CRM.Services.WcfProxy.Services87. A type or namespace called WcfListService or Services87Wcf declared in that namespace or an enclosing one would therefore win over the alias and quietly change what a prefix binds to. It probably doesn't exist, but I'll check before relying on it. A wrong binding would most likely fail to compile rather than bind silently, since the request type names are specific. The class is partial, and aliases are per file, so any other part keeps whatever aliases it declares. I'll still check whether those parts use the old names and rename them too, so the class reads the same throughout.

Nothing else should move. Each method keeps passing the same credentials, time zone, token and field, and the comment about adding ApplicationToken by hand still holds. Doc comments and the reauthentication calls stay as they are. I'll also grep the rest of the proxy folder for any leftover ServiceAgentVm, ServiceAgentVmi, Request, PrivateSvc or AutoMapperList aliases, so the convention doesn't end up half-applied.

Since behaviour is unchanged, the real check is that the project builds with no new warnings and that the existing proxy tests still pass. If there is a reflection test over AgentRemote-attributed proxies that checks each agent interface resolves to its proxy for Services87, it should keep passing. A useful addition would be a test that requests are built with the token set for a couple of the list calls. That would cover the risk the file's own comment flags, though it sits apart from the rename.